In the grid settings form, the filtered-columns menu item shows even when no column has a filter applied, so it is useless as a signal. Also, the focused cell in custom-drawn cells gets no focus rectangle when the grid uses cell focus. Both should follow the actual grid state.

The menu handler sets the filtered-columns item visible when any column has a FilterInfo that is not null. FilterInfo is probably always assigned by the grid, even for columns with no filter. If so, the check is true for every grid with columns, and the item always shows. What actually marks a column as filtered is a filter string that is not empty. So I test `!string.IsNullOrEmpty(column.FilterInfo.FilterString)` across gridView.Columns. This drops the null guard on FilterInfo itself, which only holds if FilterInfo never comes back null. I still need to confirm that.

In the custom cell drawing, the focus rectangle is drawn by hand only when FocusRectStyle is RowFocus. The drawing is per cell, though, and it also requires the row handle and column to match the focused ones. That is plainly the cell-focus case, so the condition should compare against CellFocus. Tests should check that the menu item is hidden when no column has a filter and visible when one does. They should also check that the rectangle appears on the focused cell under CellFocus.